The find-the-difference level has two identical pictures, but the harness shows them under the same name, so a test cannot click the lower one. Show should name each picture distinctly, and a difference found on the lower picture should be marked on both.

Right now the test clicks "Level_101(Clone)" at 60 220 and then at -200 -200, and expects the count to reach (3/3). Because both pictures carry the same clone name, a bare name lookup probably lands on whichever picture is found first, most likely the upper one. That means the lower picture, and the mirroring of a found mark onto the other picture, are never tested. I want show to list the lower picture under a path that includes its container, "downContainer/Level_101(Clone)", with its click size of 1000 x 700. The click command then needs to accept that same path. Matching on a parent path seems better than adding an index suffix, because the container name already tells the two pictures apart.

The test should check that this path appears in show and click the lower picture by it. After a short wait it should count exactly two "(FindUI/correct_mark) at -200 -200" entries, one on each picture, and then wait out the rest of the time before the existing (3/3) and footprint checks. I need a helper that counts occurrences of a substring, and I still have to check whether one already exists. The show formatting and the click resolution live in the harness, which has to change to match.